The interop wrapper sources for the runtime event node editor do not build. The editor class, its nested PortData class and its nested "<>c" helper class refer to native field and method handles that are never declared. The "<>c" class also has no way to wrap an existing native object by pointer. Similar wrappers elsewhere in the project (Day6, NodeInputDefault, UltimateTallNut) have the same kind of gaps. I want these wrappers to compile and keep their current runtime behaviour, so that the mod can be built and the editor can be driven from managed code again.

The wrappers in this file follow the usual interop pattern. A static constructor resolves the class pointer, then looks up each native field and method handle once. Property accessors and method wrappers then pass those handles to IL2CPP calls. PortData's static constructor resolves the class through the outer editor's class pointer. The "<>c" static constructor resolves its cached instance, its delegate cache fields and its lambda method handles. None of the static fields these constructors assign are declared in the classes, and the compiler rejects every reference to them.

The root cause is simply missing declarations. The handles are written in the static constructor and only read afterward, so I will declare each one as a private static readonly IntPtr. Readonly fits because the only assignment is in the type initializer. I could replace the cached handles with a lookup on every call, but that breaks the pattern used by every other wrapper and repeats native lookups for no gain. Each name has to match exactly what the static constructors and accessors already use, including the odd double-underscore delegate cache names such as NativeFieldInfoPtr___9__102_3.

RuntimeEventNodeEditor is partial and spread across files. Another part already declares Instance, nodeContainer, graph, the lambda method handles, and others. In this part I only declare the handles this file's own accessors use: controlTemplate, draftPath and workbenchMessage. Declaring any handle twice would swap one compile error for another, so I need to check the other part before adding anything. For "<>c", the parameterless constructor creates a native object and probably chains to this(pointer), as Day6's does. So "<>c" needs a public constructor that takes an IntPtr and passes it to the base, which is also what the runtime uses to wrap objects it hands back.

The same build failure shows up in sibling files, and I should fix them together. Day6's "<>c" and UltimateTallNut's HolographicBuff "<>c" need the same handle declarations. NodeInputDefault and its nested InputSource need theirs as well. The generic method-info store in NodeInputDefault assigns a Pointer field it never declares, so it needs an internal static IntPtr. A few call sites also disagree with the IL2CPP signatures. Two pass a pointer where void* is expected and need an explicit cast. Another passes the exception slot by ref where the invoke call wants out. NodeInputDefault also has an unused attributes using that can go.

The main check is that the project compiles with no missing-member or duplicate-member errors. At runtime, a useful test is to touch each wrapper type, such as PortData, the editor's "<>c" and Day6's "<>c", and confirm that the static constructors resolve non-zero handles. Reading and writing a field like draftPath, and the cached "<>c" instance, should round-trip through the native object without an exception.